Looking at an artifact block that has no discovery trait, such as an admin variant or a block whose path matches no known artifact kind, is not handled properly. Such blocks can throw an error when looked at, unless they are inert or unstable, and they still run the meditation timer for nothing. They should behave like inert or unstable artifacts: nothing happens, and the player's saved research timer is left alone. Builders place admin variants on purpose, so looking at one must not crash or disturb research progress.

The constructor sets MeditationInsightDiscovery only for non-admin variants whose path matches an artifact kind. For admin variants, or when no path matches, the field stays null. The comment there already says OnBeingLookedAt will throw for those blocks unless they are inert or unstable. The method's early return currently checks only the "-inert-" and "-unstable-" path parts. Any other block carries on: it loads MeditationInsightResearchTimer from meditationTimersByPlayer and runs the timer logic. Only later, at the discovery branch, is there a `MeditationInsightDiscovery != null` guard. Something in between probably dereferences the field, which explains the throw the comment describes. Even where nothing throws, the timer still runs for a block that can never give a trait.

The simplest fix is to add a null test for MeditationInsightDiscovery to the existing early return. A block with no trait is then treated exactly like an inert or unstable one: it returns before any timer state is read or written. I prefer this to adding more scattered null checks further down. Those would still let the timer advance and leave partial state per player. Once the early return guarantees a non-null field, the later `!= null` test is redundant, so I drop it. I also update the constructor comment, since the behaviour it warns about no longer happens.

A test should cover three things. Looking at an admin variant returns without an exception. It leaves the player's entry in meditationTimersByPlayer unchanged. A normal, non-admin artifact still runs its timer and grants its trait as before.